The Stager BDC plugin model has small bits of clutter that make it harder to read than it should be. Several methods assign a result to a local variable only to return it on the next line. The claims serialization routine casts string lengths to int even though they already are int, has a stray doubled semicolon, and carries a comment that exists only to explain the missing cast. I want this tidied so the code says what it does directly. Behaviour and the serialized byte layout must stay exactly the same.

Right now the document fetch translates the BDO with TranslateDocumentBdoToAspireDocument into a local AspireDocument and then returns it. The new-documents method stores the result of documentLogic.GetNewDocuments in a string array before returning it. The repository method builds a Repository from the crawl settings into a local and returns that. None of these locals is used for anything else, so I can return each expression directly. All of them sit inside try blocks whose catch handlers stay as they are. The exceptions thrown and the point where they are thrown stay the same, because the expression still runs before the return inside the same try.

The claims writer is the one place I need to be careful, because the byte layout matters. It writes (int)claimValue.Length, (int)claimType.Length and (int)claimIssuer.Length. String.Length is already an int, so the casts change nothing. The BinaryWriter Write(int) overload is picked either way and still writes the 4-byte prefix. The existing comment beside the XMLSchema string length says exactly this. Once every length is written without a cast, that comment has nothing left to explain, so I drop it. The extra ";" after the claimIssuer write is an empty statement and can go too.

I leave the (byte) casts on the allow/deny flag and the type marker alone. Without them the values 0 and 1 would resolve to Write(int) and change the output, so those casts are required. A test should serialize a known claim, with a value, a type and an issuer, and compare the bytes against what the current code produces: the byte flags followed by 4-byte length prefixes and UTF-16 payloads. Simple checks that GetDocument, the new-documents call and the repository getter return the same objects as before cover the rest.